The object pool casts every freshly instantiated prefab back to its own type, even though instantiation already returns that type. This is leftover noise from a wider cleanup of the codebase. The pool should read cleanly while spawning exactly the same objects as it does now.

When the pool has no spare instance, it clones the stored prefab with GameObject.Instantiate(listPrefabName[mName]) and casts the result to T. This happens in two places: the first spawn path, which then renames the clone to mName, and a second path that runs when mObject is null. I believe listPrefabName holds values of type T. If so, the compiler already picks the generic Instantiate overload and returns T, so the cast does nothing. I need to confirm the dictionary's value type. If it held plain UnityEngine.Object, dropping the cast would stop the code from compiling. That is the one thing to check before removing it.

Behaviour should not change. The clone is still named mName, so Despwan can find its list. DontDestroyOnLoad still gets the same object when the flag is set. This matches the other tidy-ups I'm making elsewhere, such as the redundant ViewBase casts in ViewManager. A spawn test should check that the returned object has type T, is named mName, and comes back from the pool after being despawned.